Reports built from a DataTable have no path to a spreadsheet today. The helper class already writes tables out as text files, but users want a report Excel can open, with a title and a short description above the grid. When no destination is chosen, it should land in a Reports folder under the product's data directory, named after the report. Callers also need the path of the written file so they can open it afterwards. Separately, code that writes "no date" as SQL Server's earliest date needs one shared value for that date.

The static helpers in this class can already dump a DataTable to a file. They build the text in a StringBuilder, add a line per row, and finish with File.WriteAllText. No routine writes something Excel opens as a grid. I don't want a real Excel library or Office interop. An HTML table saved with an .xls extension opens in Excel and needs nothing new, so I'll build an h3 title, a paragraph for the description, a bordered table with a th per column, and a td per cell. Every title, description, header and cell goes through SecurityElement.Escape so that ampersands or angle brackets in the data don't break the markup.

When no path is given, I'll combine GeneralProperties.GSCDataDirectory with "Reports", create that directory, and name the file from the title via FileUtils.GetFileSafeName, since a title can hold characters a file name can't. The method returns the path it wrote so a caller can open it. Edge cases: v.ToString() on DBNull gives an empty string, which is fine, but a null title would probably fail earlier in the escape step, so that needs checking. I'm also adding a shared DateMinValue of 1900-01-01, the earliest date SQL Server's smalldatetime stores, because the payroll export writes it for "no date". A test should check that the default path ends in Reports\<safe title>.xls, that special characters come out escaped, and that the header row matches the column order.